Opening the shipment map, or the leg info for an item, crashes with a null reference when the view model was created with only a shipment id and no loaded Shipment. Both screens should open in that case, just without shipment references.

Today the map command calls ShipmentDetailMapAsync with Shipment.Id and Shipment.References.Select(...), and the leg info command calls LegInfoAsync with Shipment.References.Select(...). The comment there even assumes Shipment is always set. But the view model can be built from just an id, stored in _Id, and then Shipment is null, so both calls throw. The leg info call already uses _Id, so the id itself is not the problem there, only the references.

I'll pass _Id instead of Shipment.Id for the map, matching the leg info call, and use null-conditional access on Shipment and References so a missing shipment or missing reference list yields null rather than an exception. I'll rewrite the stale comment to say the references may be null. The navigation targets then receive null references, and they probably need a look to confirm they tolerate that. A test should build the view model with only an id and check that both commands navigate without throwing, passing the id and null references.